On the map view, the quick arm/disarm action for an area does the opposite of what it should. Areas that are restricted-but-unset, partialized or in part-on delay get offered "disarm", and fully armed areas get offered "arm all on instant". The toggle should arm unset or partial areas fully and disarm fully armed ones.

The method switches on the area's AreaArmingStates and returns the first executable command matching a hard-coded Id. Right now RESTRICTED_BUT_UNSET, PARTIALIZED and PART_ON_DELAY map to "IArea_ArmDisarm_Disarm_Area". ALL_ON_INSTANT and ALL_ON_DELAY map to "IArea_ArmDisarm_All_On_Instant". The two Ids are simply swapped between the case groups. I'll exchange them so not-fully-armed states offer All_On_Instant and fully armed states offer Disarm_Area. The default branch keeps returning null. Swapping the Ids in place keeps the lookup by Id and the CanExecute filter as they are. That is less invasive than rethinking how commands are picked. Any other states covered earlier in the switch are outside this fix.

Edge case: if the matching command isn't executable, FirstOrDefault still yields null, same as before. I should check whether callers, such as tooltips or icon selection, compensated for the inverted mapping and need adjusting. A test should assert, for each listed state, which command Id is returned. It should also check that null comes back when that command has CanExecute false.